The NVIDIA agent client handles the agent process's lifetime unreliably. Several code paths dispose the process handle while the background exit watcher may still be waiting on it, and the code reads `HasExited` directly on a handle that may already be disposed. That can throw or leave the watcher failing. Separately, an agent that launches and then crashes at once resets the launch-failure count on every launch, so a crash-looping agent is relaunched forever and never reaches the lockout. The process handle should be released in exactly one place, and repeated crashes should count toward the lockout.

Right now `_agentProcess` is disposed in three places: the pipe-connect timeout branch, `EnsureAgentProcess` before it launches a replacement, and `ResetConnectionCoreAsync`. Meanwhile the exit watcher started after launch waits on the same process, and its catch block says it ignores the case where the process "might have been disposed". The code also checks `_agentProcess is { HasExited: true/false }` in the connect loop, in `EnsureAgentProcess` and in the reset path. `HasExited` on a disposed `Process` throws, so if one path disposes the handle while another reads it, the read can fail. The watcher can also lose its wait for the same reason.

I want a single owner. The exit watcher already observes the exit, so it should be the one that disposes the process. Every other path should only drop its reference by setting `_agentProcess` to null. All liveness checks should go through `HasAgentProcessExited`, which the timeout branch already uses. That helper has to report a disposed process as exited rather than throw. I still need to confirm it does, and make it do so if it doesn't. Once the watcher owns disposal, its catch block no longer covers "disposed by someone else", only "could not be waited on", and the comment should say that. Another option is to keep the dispose calls and guard each `HasExited` read with try/catch. I'm rejecting it because the handle would still be disposed under a running wait, so the race stays.

The lockout counter has its own problem. `EnsureAgentProcess` calls `ResetAgentLaunchFailures()` right after a successful start, so fail, fail, start, fail leaves the count at 1. An agent that starts and then dies immediately resets the count every cycle and never locks out. I'll remove that reset and clear the count only when the agent exits cleanly. That reset belongs in the exit watcher, and I have to add it there. Crashes should then increment the count, so I need to check that the watcher records a failed launch on a non-clean exit. Otherwise launch failures alone would count and crashes would not.

Tests should cover these cases. An exited agent that the watcher has already disposed must be treated as exited by the connect loop, `EnsureAgentProcess` and the reset path, with no exception. A timeout with a dead agent must clear `_agentProcess` without disposing it a second time. Five consecutive start-then-crash cycles must trigger the lockout. A clean exit in between must reset the count.